The Field control's event that fires when a field's value should be written back to its record has a name that says nothing about its purpose. Every field set wires its Field_…_UpdateRecord handlers to it, and the wiring is hard to read, review or search. We want that event renamed to UpdateRecord, so that it matches the handlers and describes what it does. Every form and control that subscribes to it should use the new name. No behaviour should change: each field should still call the same handler as before.

In the host field set's component setup, each Field control is configured the same way. It gets a size, a tab index and a Tag caption, and then its handler is attached to an event called BABBBBBB4671 through a Field.BABBBBAA4674 delegate. There are many such lines. The connection tab covers port identifier, text, record syntax, element set, batch download, import filter, database name, database, server address and server. The login tab covers custom string, use custom, group identifier, use group identifier, password string, use password, user identifier string and use user identifier. Every handler is already named Field_Something_UpdateRecord, so the code that subscribes already shows what the event means. The event name is the one part that says nothing.

The need is readability. Anyone who reads these blocks, or searches for where record updates are wired up, gets no help from BABBBBBB4671. It is also easy to confuse with its neighbour BABBBBBA4672, which the host selector uses for its changed-value handler. Renaming the event on Field to UpdateRecord makes each subscription read plainly, as in "Field_ConnectionServer.UpdateRecord += …_UpdateRecord".

I am keeping the scope narrow on purpose. The delegate type Field.BABBBBAA4674 is also unclear, and I could rename it at the same time. I could also add an UpdateRecord event alongside the old one and forward between them, to ease migration. Forwarding would leave two names for one concept, and keeping old names around is exactly what I want to avoid. Renaming the delegate, and the changed-value event BABBBBBA4672, would widen the change into every handler signature and every changed-value hookup. So this step renames only the one event. The delegate construction in each subscription and the changed-value subscription stay as they are.

A C# event rename is checked by the compiler, which makes it low-risk. Any subscriber I miss will fail to build rather than silently lose its handler. The rename therefore has to reach the Field class declaration, including wherever it raises the event internally, and every field set that subscribes. That means the host selector and its port identifier, the package field set (global setting, project), the stereotype field set (configuration element, pure UML, default stereotype, item type), and the search attribute field set (use, relation, position, structure, truncation, completeness). It also covers the operation-style field set (derived, static, return type classification) and the abstract selector control's item-type and stereotype combo boxes. There are probably others, and a project-wide search for the old name should settle that. I still need to check whether anything refers to the event by string, through reflection or designer serialization. The compiler would not catch such a reference.

There are a few edge cases. Several subscriptions use the fully qualified ZalveRo.Field.BABBBBAA4674 form and others use the short form. Both only reference the delegate, which does not change, so neither needs special handling. Spacing and indentation differ between files, with tabs in some and spaces in others. I will leave that alone so the change stays limited to the identifier. Subclasses of Field that override or re-raise the event would also need the new name, and I should look for them.

For verification, the build itself is the main check. A clean compile shows that no subscriber still uses the old name. A behavioural test should then confirm that editing a field still fires its handler. For example, changing the port identifier or toggling batch download should still reach the matching _UpdateRecord method and update the record. Changing the host selector should still trigger both its update-record and changed-value handlers.